Each time a colour scale with a sample image is selected in the colour scales editor, a new image is loaded into the sample picture box. The previous image is never released, so its memory and file handle stay held. Replaced sample images should be freed right away.

Right now, when a scale is shown, the code loads its image with Image.FromFile, using a path built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and scale.ImagePath. It assigns that straight to picColourScales_ScaleInfo_Sample_Sample.Image and drops whatever image was there before. GDI+ images hold unmanaged memory and keep the source file locked until they are disposed. Flipping between scales therefore piles up undisposed images until the finalizer happens to run. The picture box does not dispose an image it is handed, so the caller has to.

I'll hold the old image in a local and dispose it only after the new one is assigned. That way the box never points at a disposed image. If FromFile throws, the old image stays in place and valid. A null check covers the first display, when there is no image yet. Other paths that clear or hide the sample image probably still need a look for the same leak. A test should switch scales a few times and check that the earlier image is disposed while the current one still works.